The main form is split across several partial class files, and the private delegate types used to hand background events to the UI thread are declared one by one next to each handler. The handlers for alarms, activities, user zones, user history, error messages, reader streams, service state and sync status each carry their own. Because every part of a partial class shares one set of member names, adding more cross-thread handlers elsewhere risks duplicate or missing declarations. The wanted outcome is one obvious place for these delegate types. The build must stay clean, and every handler must still reach the UI thread as it does today.

Right now this part of frmMain declares a private delegate right before each public handler that can be raised off the UI thread. The set is AlarmCreatedHandlerDelegate, ActivityCreatedHandlerDelegate, UserZoneChangedHandlerDelegate, UserHistoryClickedDelegate, AlarmUpdatedDelegate, ShowErrorMessageDelegate, ReaderStreamDelegate, DisplayServiceStateDelegate and SyncStatusChangedDelegate. Each handler checks InvokeRequired and calls BeginInvoke with a new instance of its delegate, as AlarmUpdated does with its list argument. That queues the same method on the UI thread, and the requeued call then finds InvokeRequired False.

The problem is where the types live, not how they are used. In VB every partial file of frmMain adds to the same class. Other parts of the form are changing at the same time. One new method calls BeginInvoke with ReloadActivityTreeViewDelegate, and RunReportMenuDelegate is leaving its spot beside RunSettingsMenu. With declarations spread over many files it is easy to declare one twice or to lose track of where one lives. So I take these nine declarations out of this file and put them, probably together with the others, in one shared place in the class. I still need to check that each one is declared exactly once there, with the same name and signature.

I thought about swapping them for MethodInvoker or Action(Of T). That would mean touching every BeginInvoke call site in every partial file, and it would change more than this task needs. Keeping the named types leaves the handler bodies exactly as they are, which keeps the risk low.

Signatures are the main edge case. DisplayServiceStateDelegate takes an Integer and a String. SyncStatusChangedDelegate takes a Guid, a modXPEModelDataTypes.SyncType and two Booleans, so wherever it ends up must still resolve that type. ReaderStreamDelegate is named after the stream rather than one handler, so it probably serves more than ReaderStreamConnected, and its ReaderData parameter must stay as it is. Any mismatch shows up at compile time, so the first check is a clean build with no duplicate or undefined delegate. After that, a test should raise each of these handlers from a worker thread. It should confirm each one runs its UI work on the UI thread, and that the BeginInvoke path is taken once without waiting for the handler to finish.